The shared button control code is hard to read because several names say nothing about what they hold. The static flag that blocks clicks after a release is just called a "flag". The digit-display method for the cash button takes parameters named `num` and `nummath`. Locals are called `currentTime` and `go`. Anyone touching the release-debounce or price-digit logic has to reverse-engineer what each one means. The names should describe their role, the same way in this control and in the base button class it relies on. Behaviour must not change at all.

The release handler in this control reads and sets `UniSwfButton.buttonFlag`. While it is set, the handler clears onClick for 0.1 s and then restores it. When it is not set, the handler sets it, schedules it to clear after 0.1 s, and plays "Out". The flag is declared protected static in the base button file, probably `UniSwfButton` itself. Its name hides its meaning: it is true only for the 0.1 s after a release. So I rename it `recentlyReleased`, in the declaration and in every use here. The rename has to happen in both files together or the build breaks. Other subclasses that touch the flag still need a look.

The press-to-release timing uses a local `currentTime` that actually holds `Time.time - _pressTime`. It is the time elapsed since the press, not the current time, so `elapsed` reads correctly against the 0.2 s check and the `0.2f - elapsed` delay. `SetActive` stores the found "HitArea" transform in `go`, which becomes `hitArea`.

`AddItemButtonValue(num, nummath)` picks digit number `num`, counting from the right and starting at 1, from `nummath`. It drives the `NumMC<n>` clip to "Num<digit>", or to "NoNum" when the number has fewer digits than the position. For 305, place 1 shows Num5, place 3 shows Num3, and place 4 shows NoNum. `place` and `value` say this directly. The base file has the same method, and I rename it identically there so the two stay in step. These are public parameters, so callers that pass them by name would break. Callers still need to be checked for named arguments. Positional calls are unaffected.

I am deliberately not restructuring anything. The 0.1 s and 0.2 s constants, the clickEvents save/restore, and the substring arithmetic stay exactly as they are, because the aim is readability with no behaviour risk. The related pulldown files get the same treatment: an `OnTap` parameter that shadowed `gameObject` and a `flg` that means the close slide finished.

A test should pin down that nothing observable moves. A second release within 0.1 s still drops clicks in that window. A release 0.15 s after the press still delays the sound by 0.05 s. The 305 examples still map to Num5, Num3 and NoNum. `SetActive` still toggles HitArea when it exists.